Nothing in the test suite checks the sound toggle in the single-player menu. If the volume toggle stopped muting effects, or the choice were not saved, no test would fail. I want a check that tapping it turns sound effects off and that the setting persists.

The suite already drives scenes headlessly. Player.Scene.Build loads a scene, Engine.Run advances time, Player.Scene.Tap presses a named object, and the existing tests assert on what gets logged and on PlayerPrefs. The sound setting is the gap. I'll follow the same path a user takes: build "singleplayer", wait about six seconds for it to settle, tap NewGameMenuButton to open the menu, then tap VolumeToggleParent. I'll assert each Tap returns true, so that a renamed or missing object fails at that step rather than further on.

The test needs to pin down two things. One is the visible result: the "Text" child of VolumeToggleParent reads "SOUND_OFF", which is probably a localisation key and not displayed text. The other is the stored setting: "soundEffectsSettingKey" is 0. Checking the label alone would miss a toggle whose state is never saved. The test assumes sound is on at the start, so the prefs must begin from a clean state. That assumption still needs confirming in the test setup.